The BLOB editor form still refers to its error handler, message-box helper, parent grid form type and context-menu kind enum under names that the rest of the project no longer uses. Other forms (the import form, the tree/database forms) are being brought onto the project's established names for these same helpers, and this form has to match, or the project does not build consistently. Behaviour must not change: the same error reporting with the same flags and context text, the same info dialog, and the same context menus on the rich-text box and the image box.

Right now this form reports every caught exception through ErrorHandler.p_f_err, always with the exception, three boolean flags set to true, true, false, and a context string. That string is either the form plus a counter such as l_versuch, l_dummy_err, l_dummy_try, l_cs_dummy_err or l_schutzzaehler, or a counter formatted with "0". The info button calls MessageBoxHelper.p_f_info_anzeigen with the table's database and pc_enum.info_modus.blob_editor. The right-click handlers for rtbox and pb_image build menus via cls_menue_kontext.p_f_cms_generieren with pc_enum.ContextMenuKind members. The ParentGridForm property is typed DataGridForm.

These names diverge from what the sibling forms are moving to. The import form drops its ns_log and pc_messages usings and calls cls_try.p_f_err. The main form drops ns_bits, ns_log, ns_sprache and ns_try, and uses cls_try, cls_msgbox and pc_enum.cms_typ. The tree form's context menus switch to pc_enum.cms_typ as well. If this form keeps the old names, it is the odd one out. Depending on what else is retired, it probably fails to compile.

The fix is a name-for-name swap. ErrorHandler becomes cls_try, MessageBoxHelper becomes cls_msgbox, pc_enum.ContextMenuKind becomes pc_enum.cms_typ, and DataGridForm becomes frm_dgv. The argument lists stay exactly as they are. I could add aliases or a thin forwarding class for the old names so this file needs no edits. That would leave two spellings for the same helpers and work against what the other forms are doing, so I rename at each call site instead. Every catch block keeps its flags and context string, so the logged output should be unchanged.

There are points to confirm while doing this. cls_try.p_f_err must accept the same signature of exception, three booleans and a string. The sibling forms use it that way, but I still need to check it in its own definition. cls_msgbox needs a p_f_info_anzeigen overload taking the database, an info_modus and null; the main form only shows p_v_frm_msgbox_programm_info, so this one still needs a look. pc_enum.cms_typ must contain blob_editor_rtf_box and blob_editor_pb_image with the same meaning as before, and cls_menue_kontext must switch on those members. Changing ParentGridForm to frm_dgv means every place that assigns this property, probably in the grid form when it opens the editor, must pass a frm_dgv. Any code that reads members off ParentGridForm has to find them on that type.

This file has no using directives for the helper namespaces anywhere in the visible context, and the calls are unqualified. So I will check that cls_try, cls_msgbox and frm_dgv resolve from within ns_gartaria, as the other forms now assume. The cls_statics.p_eigenschaften.p_dummy assignments, the l_err_lfd_nr increments and the radio-button resets between the try blocks are all left untouched.

For testing, the first requirement is a clean build of the whole project with none of the old names left. After that, a test should open the BLOB editor from a grid cell and confirm ParentGridForm is set and usable. It should right-click the rich-text box and the image box and check that the expected menus appear. It should press the info button and check the blob-editor info text is shown. Finally, it should force an exception in one of the guarded sections, for example loading an invalid image, and confirm the error is reported with the same context string as before.